The historical client breaks outside an English setup. On a machine with a culture such as German, tick prices and record closes are misread or fail to parse, because decimal points and dates in the server's CSV and XML are read by local rules. Downloads also seem to fail when the password contains characters like "&". A request aimed at a port where nothing listens should end in an error status. An EOD record's enumerated fields should match its values looked up by field name. Data must parse the same everywhere, and failures must be reported.

The record parsers for Tick, DateRange, event records and the HistoricalData Record call DateTime.Parse, float.Parse and float.TryParse with no culture, so they follow the thread's current culture. Under de-DE the dot is a group separator, so "5812.25" probably comes out as a very different number, and "12/01/2026" is read with the wrong day/month order or rejected. The server's format is fixed, so every one of these calls should pass CultureInfo.InvariantCulture, with NumberStyles.Float on the TryParse overloads. Setting the thread culture inside the library would be wrong, because it would change the host application's behaviour. The byte, char and int parses have no decimal or date separators, so I'll leave them as they are.

For the password, the historical request probably sends the credentials in a way where "&" splits or cuts the value, so it needs escaping where the request is built. That part still needs a look. To cover it, the Request test helper should take the password from Connection.Password instead of a hard-coded "pass", and the Feed fixture should accept a password so both sides agree on "p&ss". The ModeTests HTTP cases can use the same password, and HTTPStream should also check the port given through Connection.Port as well as inside Server.

The tests should pin down several things. A Tick and a Record must parse correctly under de-DE, with the culture restored in a finally block. An EODRecord's Fields enumeration must equal its values taken by FieldNames. A TickRequest pointed at Feed.FreePort must reach RequestStatus.Error rather than stay stuck. A TCPListener on a port that is already taken should raise Error.ConnectionFailure.